When a rule box on the main window holds an invalid entry, such as "abc" in the blackjack payoff or suited-blackjack box, and the user picks Calculate Now, Save Rule Set or Set Defaults from the menu without leaving the box, the entry is not refused. On Mono the form-wide validation does nothing, and a menu click does not take focus, so the bad value is read as if it were valid. These menu items should refuse the entry with the box's own message and do nothing else. Forced rules saved to a file and loaded back should also keep working.

Today SaveRuleSetMenuItem_Click and SetDefaultsMenuItem_Click go ahead only if Validate() succeeds, and GetFormRulesToCompute returns early when Validate() fails. That guard relies on the framework running the Validating handler of the control that is losing focus. A menu click never moves focus, and under Mono Validate does not run those checks, so the box being edited is never checked. I plan to run the checks myself. Starting at ActiveControl, I call the protected OnValidating of the box and then of each parent up to the form, sharing one CancelEventArgs and stopping at the first refusal. That is what leaving the box would do. Calling the handler directly avoids any dependence on focus or on how the platform implements Validate.

To test this, the helper Answering has to report whether a modal message box actually appeared, so it now returns True when it closed one. The new test selects finite decks, shows the form and records how many forms are open. For both BJPaysBoxMTab and BJSuitedBoxBJTab, it types "abc", makes that box the ActiveControl and clicks each of the three menu items. Each click must raise a message, and no extra window, such as a results form, may open. The two boxes sit on different tabs, so the walk up through parents gets exercised. After putting each entry back, a normal CalculateNow must still succeed, which shows the guard does not block valid input.

I am also extending the forced-rules test. It saves the rule list to a temp file with SaveObjectFile, deletes all rules, points ForcedRulesFileName at the file and loads it with PostSplitCheckFSTab ticked. The test pins down that the load shows no message, that both rules return and that the first stays checked. It then checks that unticking both split boxes of a rule still warns. This relates to empty forced rules now starting with PreSplit set. The temp file is deleted at the end.